Batch encoding today only runs through a fixed job list and then stops. Users who drop media files into a folder want the program to pick them up and encode them on its own, with no need to queue each one by hand. A watch mode is needed: once started, it should encode every media file already present in the configured watch folders. It should then keep looking for new files until the user presses Stop. Files still being copied in must not be taken early. The program's own output must not be re-encoded even when it lands in a watch folder.

The progress form drives a batch through NextJob. It steps JobIndex through JobList, prepares each job with frmMain.PrepareJob, and runs its tasks. When the index passes the end of the list or StopRequested is set, it calls FinishBatch, which writes the batch log and clears BatchEncodingIsInProgress. Nothing can grow the list while a batch runs, and nothing keeps the form alive once the list is exhausted. A mode where the jobs come from watch folders, with a DirectoryWatchMode flag probably set elsewhere when the batch starts, needs this loop to idle rather than finish.

When the batch starts in watch mode, I build JobList fresh and fill it from a scan of the folders listed in frmOptions.lvWatchFolders. In NextJob, an exhausted list with no stop requested no longer finishes. It shows a "Watching the folders for new files..." message, clears the task label, and starts a Timer. On each tick I stop the timer, rescan, step JobIndex back by one and call NextJob again, so a newly appended job is picked up at the right index. I chose a polling timer over a FileSystemWatcher because a change event only says a file was created, not that it has finished copying. The form already runs on the UI thread, so a WinForms Timer keeps everything there and needs no marshalling.

A file is ready when its size has stopped changing between two scans. WatchedSizes holds the last seen length of each candidate. A file is taken only when the length it had on the previous scan equals its length now. WatchedFiles holds every path already taken so it is never queued twice. A file whose source info is unavailable is still marked as taken, but its project folder is deleted and no job is added. One consequence is that files already present at start are only taken on the first timer tick, not at once. I accept that to keep a single rule. Directories that no longer exist are skipped.

The output must not loop back as input. After PrepareJob I add j.TargetFile.q to WatchedFiles, so a target written into a watch folder is ignored. Whether the target path and Directory.GetFiles produce exactly the same string form still needs a check. A difference in case or separators would let the output slip through.

Stop and Pause need care. While the form is watching, no encoder runs, so cmdStop cannot kill a process tree. If the timer is enabled, I stop it and call FinishBatch directly. Otherwise I kill the process tree as before, and the NextJob path then finishes because StopRequested is set. Pause may be pressed while the form is idle, so the resume and suspend calls use a null-conditional on ActiveEncoderInstance. FinishBatch resets DirectoryWatchMode so the next ordinary batch is not affected. The code that turns the mode on, and the watch folder list in the options form, live in other files and need to be consistent with this.

A test should drop a file into a watch folder, grow it across one interval, and check that it is only queued after its size holds steady across two scans. It should check that the produced output in the same folder is not queued, that a file is never encoded twice, and that a file with no source info adds no job. It should also check that Stop while idle ends the batch with a log, and that a later normal batch runs in non-watch mode.